The guardian sprite flow has no test coverage. The test suite should check three things. First, the guardian list the server sends sets the equipped sprite and the active sprites. Second, asking to equip another sprite sends the right request. Third, a refused reply leaves the old sprite equipped and an accepted reply switches it. That way a regression in this handshake gets caught.

The test file already drives modules by feeding server messages through Receive and inspecting socket.frames for outgoing requests. The guardian sprite module still needs that treatment. From its names I infer GuardSpriteMode holds guardInfo, with equippedId and activeList. GuardSpriteControl.ReqEquiptGuard probably sends the equip request. The 63_1 info message should populate the state and 63_3 should answer the equip request. I add a new Fact next to the existing ones and bring in the com.game.module.GuardSprite namespace.

The test first receives 63_1 with equipped id 1 and a two-entry list of 1 and 2, then asserts both fields. It then requests sprite 2 and pins the last frame to bytes 63, 3, 2: module, command, then the sprite id. The refusal case matters most. A 63_3 carrying a nonzero u16 code (5) must leave equippedId at 1, and code 0 must set it to 2. Checking the refusal first makes sure the handler does not apply the id before it looks at the result code. I don't restore any state afterwards because none is changed outside the mode.